The global report's query building breaks in two ways. When the report filters by specific brokerage firms or branches, the generated WHERE clauses can end with a dangling comma and no closing parenthesis, so the query fails. Also, exchange, book type and firm number filters are pasted straight into quoted IN lists, so any code containing an apostrophe produces malformed SQL. The report should always build well-formed clauses for these filters and treat an apostrophe in a filter value as literal text, so that users get results instead of database errors.

The method assembles its SQL filter text by string concatenation. For brokerage firms, lcWhereclause and lcBrokeragefirmclause are probably built inside loops that append each selected value followed by a comma. Nothing after those loops strips the last comma or closes the list, so the clause probably ends in something like "...,'X'," with an open parenthesis still pending. The branch filter, lcFinalbranchclause, has the same shape but appears to open two levels of parentheses. The exchange, book type and firm clauses take the comma-separated inputs tcExchangecode, tcBooktypecode and tcFirmfilter, swap each comma for "','", and wrap the result in quotes and parentheses, with no handling of a quote inside a value.

For the dangling comma, I could rework the loops to put separators between items or gather the values and join them, but I'd rather not restructure loops I can't fully re-verify here. The smallest repair sits right after each loop. If lcWhereclause ends with a comma, I trim trailing commas from it and from lcBrokeragefirmclause and append ")". If lcFinalbranchclause ends with a comma, I trim it and append "))", matching the two parentheses its opening text probably leaves open. I should double-check that opening text to confirm the count, and confirm that lcBrokeragefirmclause really always ends with a comma whenever lcWhereclause does, because it gets trimmed and closed under that same condition.

There is an edge case. If the loops append nothing, the clause doesn't end with a comma, so it is left as it was. I need to look at how that empty case reads today, since the guard won't touch it.

For the apostrophe problem, parameter binding would be cleaner, but these IN lists have a variable length and the code already builds them as literals, while only the date bounds use bind variables. Doubling every single quote with Replace("'", "''") before the comma replacement is the standard literal escape. Doing it first matters, because the comma replacement inserts quotes of its own that must not be doubled. I apply this to all six exchange, book type and firm clauses, for both the trdbook and trdnotionalinteg variants. I should also check whether the brokerage and branch loops quote their values, since they may need the same treatment.

Tests should cover several cases. A multi-firm selection must yield a clause with no trailing comma and balanced parentheses, and the same goes for a multi-branch selection with its double closing. An exchange, book type or firm value containing an apostrophe must come out with the apostrophe doubled inside a correctly quoted list. Comma-separated input without apostrophes should produce exactly the same text as before.